Our test harness for a user's session can only deal with message boxes. When a job opens any other modal window, such as the save dialog used by the HTML and Word exports, nothing closes it and the test stalls. The session should close those windows too, and it should record which window appeared, so that tests can drive the export menu items and check what the user would have seen.

Right now closer_Tick runs on a 50 ms timer. It scans Application.OpenForms and handles only forms whose type name is "MessageBoxForm". For each one it reads msgbox_text by reflection into Messages and sets DialogResult to Answer. Any other modal form stays open, so a test that clicks an export menu item blocks on the save dialog. I want to select every form whose Modal property is true. Message boxes keep their current handling. Every other modal form gets its Text recorded in a new public Dialogs list and is closed with DialogResult.Cancel. Cancel is the right choice because the test does not want the dialog's own result. It wants to set the file name itself and then raise FileOk by hand. Filtering on Modal instead of widening the name check also keeps the main window and any modeless forms out. I still need to confirm that a common file dialog actually shows up in OpenForms as a Form with a title.

The summary comment needs to mention that other modal windows are cancelled. An export test should open the export from its menu and assert that the last entry in Dialogs is "Choisissez un emplacement pour cet export". It should then raise FileOk and check the rows written to the file.